The roles view model handles roles in two places: the roles that already exist when it starts up, and roles added to the collection later. Each place checks for the "No Role" entry with its own hard-coded string, then attaches the property-changed listener and adds the role. If the two copies drift apart, or the default role's name changes, existing and newly added roles could be treated differently. Both paths should go through one shared rule based on the common default role name.

Today the constructor loop over ClientDataModel.Roles and the Add branch of the collection-changed handler each carry their own copy of one block. If the role's name is not the literal "No Role", it subscribes RolePropertyChanged and calls AddRole. The Remove branch unsubscribes and calls DeleteRole whether or not the role is "No Role". That is harmless, because removing a handler that was never attached does nothing. I want one private method, ListenAndAddRole, that does the check, the subscribe and the add, and both call sites will use it. The check compares against CommonConstants.DefaultRoleName from the DataServices Helpers namespace, so this file needs that using. The role-selection view model also swaps its literal for the same constant, so every place that hides the default role follows one definition. I should confirm that the constant's value is exactly "No Role" so behavior does not change.

I am keeping behavior the same. The Add branch still looks only at e.NewItems[0], as its comment says, and I am not widening that here. A test should check that a role named with the default name, whether present at start-up or added later, never shows up in the roles list and gets no listener. It should also check that ordinary roles get both in either path, and that removing a role detaches its listener.